This is a small readability cleanup in the pistol scripts, with no change in behaviour. The helper that reads the configured draw-sound volume has an odd name, plugin_DrawSoundVolume, that looks like a field access and not a method. The networking code copies values into throwaway locals just to write them into a message buffer. The spark burst setup casts a literal needlessly. These make the code harder to read and maintain. I want the code tidied so that intent is obvious. Message contents, sound volume and particle output must stay exactly the same.

Right now the static helper plugin_DrawSoundVolume returns the plugin's DrawSoundVolume config value, or 1f when the plugin instance or the entry is null. It is called in one place, when a pending draw sound fires after the delay. Its name reads like a field and breaks the verb-style naming a method should have, so I'll rename it to GetDrawSoundVolume and update that one call. It's a private static in this class, so I expect no other callers. A quick search across the project is still worth it before renaming.

In the FX broadcast, extras.ammoLeft, extras.vehiclePoint and extras.vehicleRotation are copied into locals above the client loop. Those locals are only passed to WriteValueSafe. I can write the fields from extras directly. The bool-to-int conversions for hitVehicle, startReload and igniteHood have to stay, because they change the wire type. Write order must not move: vehiclePoint, vehicleRotation, ammoLeft, then startReload and igniteHood. The receiver reads in that sequence. One thing I need to confirm is that extras is a local copy or a struct that isn't mutated inside the loop. The locals were captured once before the loop, and reading fields per iteration should give the same values. The same reasoning applies to the damage message. The local `amount` is just `damage`, both ints, so writing damage directly keeps the same type and bytes.

For the spark emitter, I'll drop the (short) cast on the burst count of 22. I need to check that the Burst constructor overload the plain int literal binds to still sets a count of 22 at time 0. A compile check will settle that.

None of this should change runtime behaviour, so the tests are about equivalence. The FX message a client receives should decode to the same vehicle point, rotation, ammo count and flags as before. The damage message should still carry the same integer. The draw sound should still play at the configured volume, or at 1 when the plugin config is missing. The spark system should still emit one burst of 22 particles.